The isolated category UI checks find controls on the settings page with a cryptically named tree walker and then filter the results by type at every call site. The window's own self-checks use a differently named walker for the same job. The two copies of these checks should look controls up the same way, through one shared typed lookup, so that they read alike and stay in step. This is a cleanup only. Every assertion must still check the same controls and give the same result as today: sync toggles, the history origin filter, and the category expanders.

Today this check routine reaches controls through `tw(Page)`, and at each call site it narrows the result with `OfType<ToggleSwitch>()`, `OfType<Expander>()` or `OfType<ComboBox>()`. It does this in seven places. It finds the per-page `CategorySyncToggle_` switches, and it finds the options expander on the general page by its localized header. It walks inside that expander for the four category expanders. It also confirms that the toggles, the `HistoryOriginFilter` combo box and the options expander are all absent when `lab_data_sync` is off. The name `tw` is unclear and says nothing about what it returns. The window's own self-check does the same walk under a different name, `Descendants(Page).OfType<...>()`.

The aim is one vocabulary for both copies. Those self-checks in the window are moving to a generic form, `Descendants<T>(root)`, that filters by type itself. This routine should call that same helper rather than keep its own walker. The results feed the same `Where`, `Single`, `Any` and `ToArray` chains, so every predicate and assertion message stays as it is.

I could keep `tw` and only rename it, or I could keep the untyped `Descendants` and leave `OfType` at each call. Either one leaves two spellings of one idea across the two copies. Folding the type filter into the helper makes each call shorter and keeps the type next to the root it walks. It also lets the compiler catch a wrong element type more directly.

Some details need care. `Descendants<Expander>(expander)` must walk beneath the expander itself, as `tw(expander)` did. If the helper counted the root, or missed content that appears only after `IsExpanded` is set, the four-category count would change. The `Single` calls depend on the helper yielding each element exactly once. A walker that visits both the logical and the visual children could return duplicates and make `Single` throw. I need to confirm the generic helper walks the tree the same way `tw` did. That also means checking whether it reads content that is not yet in the visual tree right after `Render()` and the short `Task.Delay`. Once every call site here has moved over, any remaining use of `tw` elsewhere needs a look before it can go.

The test is the routine itself. With the feature on, each category page should show exactly its own switch and start off. Turning on contacts should not enable the others. General should list all four categories. With the feature off, the switches, the filter and the options expander should all be hidden. If the new lookup is equivalent, the routine still writes its PASS log with the same checks.